The card number that ReadRfid returns drops the leading zero of any byte below 0x10, so a card with serial 12AB05FF reads as "12AB5FF". The number should always be the full two-hex-digit-per-byte serial, so that IDs are unique, have a stable length and match what the card holds.

Right now the loop over `bytes` up to `pRLength` turns each byte into hex with `Convert.ToString(..., 16)` and then uppercases it. It never pads, so 0x05 gives "5" rather than "05". That makes the string length vary and lets different serials collide, for example 01 23 versus 12 03. The no-card check is tied to the same behaviour: it compares against "0000" on the assumption that four zero bytes each give one digit. Padding every byte to two digits with `PadLeft(2, '0')` before `ToUpper` fixes the encoding where it happens. A reformat pass on the finished string cannot work, because the byte boundaries are already lost by then.

Once bytes are padded, four zero bytes produce "00000000", so the sentinel comparison and its comment have to change with it. If they stay as they are, an empty reader would be reported as a real card. The test that sets MASTERRD_CARD to "12AB05FF" should expect exactly "12AB05FF". Its existing check that an unset variable gives "" should keep passing.